The main window manager still takes its measurement limit from the shared Spectano common library's settings and imports that library's file types, even though the application should own its configuration. It also refers to chart views by names that no longer match the chart view enumeration, so the manager does not line up with the chart panels it builds. I want the manager to read the maximum number of measurements from the application's own settings. Selecting or building the material and air-reference graph-and-results views should keep working as before, and the manager should no longer depend on the common library.

Right now `MaximumNumberOfMeasurements` returns `SolbeLor.Spectano.Common.Properties.Settings.Default.MaximumNumberOfMeasurements`, and the file has a `using SolbeLor.Spectano.Common.Files` import. `SelectGraphAndResultTable` compares the incoming `ChartView` against `MaterialMeasurements` and `AirReferenceMeasurements`. It selects the matching navigation item and leaves the selection alone for any other value. The navigation-pane setup creates a `ChartPanel` and a `FormatChartPanel` for the reference branch and another pair for the material branch, and passes those same two enum names.

The application now has its own `SpectanoAnalyzerSuite.Properties.Settings` class. It carries user and application settings such as `UpgradeRequired`, the plugin paths and the backup options, so the measurement limit should come from there. Inside the `SpectanoAnalyzerSuite` namespace, the short form `Properties.Settings.Default` resolves to the application's class. I also expect the class to expose `MaximumNumberOfMeasurements`, but I still need to check the settings designer to confirm it and its default value. The startup code already points at this class through an `AppSettings` alias for the upgrade path, so the manager should use the same source and not the common library's copy. With that done, the `SolbeLor.Spectano.Common.Files` import has no remaining purpose here and can go.

The chart view members are probably named `Measurement` and `AirReference` now. I will use those names both in the selection method and in the four panel constructions, so that a panel built for a view and the selection request for that view use the same value. The mapping does not change: `Measurement` selects `MaterialMeasurementsGraphAndResultsTable` and `AirReference` selects `ReferenceMeasurementsGraphAndResultsTable`. Other values still leave the selection untouched. I am renaming the call sites and not adding aliases or extra members to the enum. Keeping both names would let two spellings of one view drift apart in comparisons like the ones in `SelectGraphAndResultTable`.

Once the common library's namespace is gone, a bare `MeasurementSettings` in this file could become ambiguous or resolve to the wrong type. I will add an explicit alias to `SpectanoAnalyzerSuite.GuiComponents.Controls.MeasurementSettings`, in line with the existing aliases for `SelectMode` and `NavigationPaneItem`. The remaining imports from the material analyzer and engine namespaces stay as they are. Any other file still using the old `ChartView` names or the common library's `MaximumNumberOfMeasurements` will need the same treatment, and I should search for those.

A test should pin down the mapping. Calling `SelectGraphAndResultTable` with `ChartView.Measurement` should select the material graph item, `ChartView.AirReference` should select the reference item, and any other value should change nothing. It should also check that `MaximumNumberOfMeasurements` equals the value in the application's settings default. Finally, I would check that each branch's `ChartPanel` and `FormatChartPanel` are built with the view matching that branch, so the right-hand sidebar shows the right format panel when the item is selected.